The red pack countdown code in Red_pack_item and RedPackControl still uses names about fruit. The coroutine field is called fruitTimeControl and the countdown method is called fruitCountDown, yet both only drive red pack timers. This misleads anyone reading or searching the code, and it hints that the logic is shared with some fruit feature. The names in both classes should describe red packs. Behaviour must stay exactly as it is.

Both classes hold a Coroutine field that setRedPackTime stops before it starts a new countdown. The countdown method ticks coinTime down. At zero, Red_pack_item sets the label to "拆开". RedPackControl clears its label and calls redPackListDataUpdate. Red_pack_item also stops the coroutine in OnDisable. Nothing in any of this is about fruit, so the fruit names are probably left over from copied code. I will rename the field to redPackTimeControl and the method to redPackCountDown in both classes so the naming matches setRedPackTime and the labels they update.

This is a pure rename, so I leave control flow alone, including the odd step where the coroutine stops itself and only then null-checks the field. Changing that would mix a behaviour change into a naming change. Both members are private or default-private, so callers outside each class should not be affected. The coroutine is started by passing the IEnumerator directly rather than by string name, so a rename cannot silently break StartCoroutine. Still, I should grep the project for any string-based StopCoroutine or reflection on the old names. There is no test to write beyond checking that it compiles and that both countdowns still reach their end state when the timer runs out.